In `Upload`, the batch upload controller sits in a local variable called `luc`. The name is unclear and says nothing about what the variable holds, so the method is harder to read than it should be. Give the variable a descriptive name and leave the behaviour exactly as it is.

`Upload` builds a `BatchUploadController` from the source and target languages and a couple of other arguments, then sets its `TranslationsToUpload` to the lazy `HarvestSegments` iterator and calls `Upload`. After that it removes each entry of `AddedFilePairs` from `Project`, saves the project, and returns the controller's `NewCount`. The local is named `luc`, an abbreviation whose meaning is unclear and doesn't match the type name. I'll rename it to `uploadController` so it reads naturally next to `BatchUploadController`.

This is a pure rename inside one method. The variable has three uses: the property assignment, the `Upload` call and the `NewCount` return. All three need the new name. Nothing else depends on a method-local name, so no other file changes. The ordering comments about lazy enumeration and removal after upload stay as they are, and so does the statement order. The existing behaviour checks are enough, so no new test is needed. The code only has to compile and return the same count.